Several buttons on the main form do not open the screen their picture promises. These include the duplicate "return ticket" buttons pictureBox41 and pictureBox79, the set search button pictureBox43, and the customer search buttons pictureBox58, 59, 87, 88, 89 and 90. Each has a twin elsewhere on the form that works. Clicking one of these copies should open the same dialog as its twin: ReturnTicket, SetSearch or CustomerSearch. Staff use whichever copy is visible on the current layout, so a dead copy looks like a broken feature.

In the form's designer setup, each affected picture box wires its Click event to a handler named after itself: pictureBox41_Click, pictureBox79_Click, pictureBox43_Click, pictureBox58_Click and so on. Its MouseEnter and MouseLeave events also go to per-box handlers. Those per-box click handlers evidently do not open the dialog that the working twin opens. They are probably empty stubs, or they do something unrelated, and I should read their bodies before I touch anything. The twins use pictureBox25_Click for ReturnTicket, pictureBox92_Click for SetSearch, and pictureBox44_Click and pictureBox34_Click for the two customer search entry points. The existing dialog test already relies on those shared handlers opening the right forms.

The cause is wiring, not logic. The working behaviour already exists in one handler per feature, and the copies simply aren't attached to it. I could fill each stub with a call to the shared handler, or copy the dialog-opening code into it. That spreads the same behaviour across a dozen methods, and any later fix to one of them would have to be repeated. Pointing each copy's Click event straight at the existing handler keeps a single path per feature. So pictureBox41 and pictureBox79 go to pictureBox25_Click, and pictureBox43 goes to pictureBox92_Click. pictureBox59, 87 and 89 go to pictureBox44_Click, and pictureBox58, 88 and 90 go to pictureBox34_Click. I keep the split between 44 and 34 because the two customer search handlers may open CustomerSearch in different modes. The copies should match the twin they sit beside, not collapse onto one handler.

One edge case is whether the shared handlers look at sender. If pictureBox25_Click or pictureBox44_Click branches on which control raised the event, it would behave differently for the new callers. I need to check that before relying on it. The MouseEnter and MouseLeave wiring stays per box, so the hover images keep working exactly as they do now. That matters because the copies come in two sizes, 150 by 30 and 120 by 36, and the shared hover handlers would swap the wrong images.

Once the rewiring is done, the old per-box click handlers lose their designer reference. I should search the project for any other caller. If there is none, they are dead code that can be removed or left alone. Leaving them compiles fine, and removing them is a separate tidy-up. The designer file must still compile, so the four shared handlers have to be members of this same form class with the standard EventHandler signature. They already are, since other boxes use them. Because the edit is in designer-generated setup code, I'll also open the form in the designer afterwards to confirm it keeps the new assignments.

For the test, I extend the existing dialog table so each rewired box is paired with the form it should open. The important point is to exercise the wiring itself, not call a handler by name. Calling pictureBox25_Click directly would pass whether or not pictureBox41 is attached to it. So for entries given as a control name rather than a handler name, the test finds the PictureBox on the main form. It then invokes the protected Control.OnClick through reflection, which raises Click through whatever delegate the designer attached.

The test should pin down each of the nine boxes individually, since any one could be miswired. It should assert that ReturnTicket opens for 41 and 79, SetSearch for 43, and CustomerSearch for the six customer buttons. As with the other entries, the opened form gets closed in the hook so the loop can continue.